The outer-wall search code no longer builds against the shared NorvaDor Geometry class. The switches over overlap results still use names like NoOverlap and TouchButNotOverlap, and Geometry.OverlapType does not define them. The project needs to compile again against that library's real enum and call signatures, and the existing "no overlap" and "touching only" cases must keep being ignored as they are now.

In this file, four switch statements inspect the OverlapType returned for pairs of edges. The first two cases in each are Geometry.OverlapType.NoOverlap and TouchButNotOverlap, and both simply break. The Geometry class this project builds against spells the members _OT_None and _OT_Linked, so every one of these case labels fails to compile. I intend to keep the behaviour and change only the names. NoOverlap maps to _OT_None and TouchButNotOverlap, "close but not overlap", maps to _OT_Linked. The other branches stay as they are. Adding aliases inside the enum could hide the mismatch, but it would put a second vocabulary into the shared Geometry type. Conforming to the existing names is cleaner.

The same mismatch probably exists elsewhere. OverlapFinder's initial value, another switch that uses SAME and NOTOVERLAP (these should become _OT_Equality and _OT_None), and TopologySearch's calls that pass out parameters where Geometry takes ref all need the same fix. A few overloads such as the XY-plane IsOverlapOfTwoArc are missing and need to be provided as a partial class. A test should check that line and arc pairs which are disjoint, or which only touch, still fall through these cases with no effect, and that real overlaps still reach the remaining branches.